The constructor of AlviVioCalendarViewModel is harder to read than it should be. Its two temporary collections have meaningless numbered names, so the ordering comment has to explain what each one holds. It also builds a list of dates that nothing ever reads. Each status case decides the alternate flag with a redundant "? true : false" expression. The same tidy-up is happening across the pages that use this view model. I want this constructor cleaned up so it reads plainly, with no change to which dates end up in RegistratieDates or in what order.

Right now the constructor walks every registration and builds a SpecialDate with a background colour for its status. It sets is_alternate depending on the user type and adds the date to temp_dates1 if it is alternate, or to temp_dates2 if not. It also adds each date's DateTime to temp_dtlist. After the loop, _registratieDates is set to the first collection, and the second collection's items are appended through RegistratieDates when Contains does not already report them. Nothing reads temp_dtlist after it is filled, so it is dead work on every construction.

The fix is naming and simplification only. I'll rename the two collections to alternateDates and otherDates so the existing comment about alternate dates coming first lines up with the code. I'll drop temp_dtlist and the line that fills it. In the Ingevoerd, Goedgekeurd, Afgekeurd and Gewijzigd cases, "(usertype == X) ? true : false" becomes the comparison itself, which gives the same bool. I'm leaving the backing-field assignment and the Contains-guarded append as they are. Any question about change notification or duplicate handling needs its own look, not a rename pass.

There's little room for edge cases here. An empty regs list still gives an empty alternate collection as _registratieDates and an empty loop. The Verwerkt case and the later cases that aren't part of this cleanup keep whatever they set now. I should check that no partial class or reflection-based code refers to temp_dtlist before deleting it. It's a local, so that is very unlikely.

Other files are being cleaned up at the same time: aliases such as Tijdregistratie for TijdregistratieModel are removed, and redundant casts around calendar.DateCommand are dropped. They construct this view model with the same signature, so nothing there depends on the locals I'm renaming. A test should pin down that for each UserType and a mix of statuses, RegistratieDates holds the alternate dates first, followed by the others, in input order, with the expected background colours. That is the behaviour this cleanup must not disturb.